In the debugger's variable display, floating-point values shown in hex or another non-decimal radix come out wrong. A 64-bit double should display its own full bit pattern, and a float should display its real single-precision bits. Right now, both show partial or meaningless bytes, which misleads anyone inspecting memory.

Right now, after parsing the string with Double.TryParse, every floating value goes to SetRadix(double, radix, type). In the non-decimal branch of that overload, the code calls BitConverter.GetBytes on the double and then reads ToInt32 at offset 0. That yields only the low four bytes of an eight-byte double. This is wrong for a float, whose bits should be those of its single-precision form. It is also wrong for a double, which needs all 64 bits.

I'll fix both paths separately. In that overload, I cast to float before GetBytes, so the four bytes really are the float's IEEE bits. At the call site, when bits is 64 and the radix isn't DECIMAL, I pass BitConverter.DoubleToInt64Bits(doubleVal) to the integer SetRadix overload that takes bits. Decimal display stays on the existing path. Widening the float path to handle 64 bits instead would clash with its 32-bit assumption. Tests should check that 1.0 as a 64-bit double in hex gives 3FF0000000000000, that 1.0 as a float gives 3F800000, and that decimal output is unchanged.